Two numbering problems need fixing. When the service list is empty, adding a line that is neither stock nor an existing service never saves it as the first service. When a proposed fiscal invoice number is not the next one in sequence, the check falls back to 1, which can duplicate numbers already used this year.

When a new service is saved, the code reads SELECT MAX(Sifra) FROM Usluge and calls reader.GetInt32(0). On an empty table MAX returns NULL, so GetInt32 throws. The surrounding catch then skips the INSERT, and the very first service is silently lost. I could wrap the query in COALESCE. Checking reader.IsDBNull(0) before reading keeps the query as it is and leaves brojacSifri at 0, so the increment gives code 1. A non-empty table still follows the same max+1 path as before. I'll also update the comment, which currently describes the skipped insert.

In Provjeri_broj_fiskalnog, a proposal that is not max+1 gets finalniBroj = 1. That restarts numbering and can clash with this year's existing invoices. The summary should say the fallback is this year's max+1. Returning brojBaza matches that, since it is probably already the computed max+1 the proposal is compared against; I'll confirm that before relying on it.

A test should add a line that is neither stock nor a service to an offer while the services table is empty. It should then assert that the services list holds exactly that one name.